The loop-behavior dialog saves and restores each loop's atrh, atrl and wait-for-pwm-ok settings around forcing, but it only treats a loop as forced when its force-duty enable is set. A loop can also be forced through its PWM force-source setting. In that case the dialog can overwrite the saved values while forcing is already active, or skip putting the originals back when the user returns the combo to its first entry. The dialog should treat both kinds of forcing as "forcing active" for loops A, B and C, so the user's original settings come back reliably.

Right now each loop's handler (loops A, B and C) looks at the combo index. When the index is above 0 and lp*_force_duty_en reads 0, it copies lp*_atrh_en, lp*_atrl_en and the wait-for-pwm-ok setting into the loop*Prev fields before forcing. When the combo is back at index 0 and lp*_force_duty_en reads 1, it writes those fields back to the registers. The whole scheme relies on that one field being an accurate "forcing is already on" marker.

That marker is incomplete, because forcing can also be active through lp*_pwm_force_source. If a loop is forced only by force source, force_duty_en still reads 0. Another selection above index 0 then runs the save branch again and replaces the real originals in the Prev fields with the forced values. Going back to index 0 hits the opposite gap: force_duty_en is 0, so the restore is skipped and the loop keeps its forced settings.

The fix I'm going with is to widen both guards instead of adding a separate flag or tracking state in the dialog. The save happens only when both lp*_force_duty_en and lp*_pwm_force_source are 0. The restore happens when either one is 1. Since these are the same fields the code already reads, the register stays the single source of truth, matching how the existing comment describes the intent. I'll apply this the same way to lp0, lp1 and lp2; loop C's block sits one nesting level deeper, but its logic is identical. I'll also update the comments so they talk about both forcing fields. I'm assuming lp*_pwm_force_source is read alongside force_duty_en earlier in each handler, and I should confirm that the reads happen before these checks. The comparisons use == 1, so if force source can hold values greater than 1, the restore condition should probably be != 0. I need to check the field's width.

The known limitation remains: a restore relies on an earlier save during this dialog's lifetime, and that doesn't change. For tests, I want to cover the force-source-only path. Select a forcing option, select another one, then go back to index 0, and check that atrh, atrl and wait-for-pwm-ok come back to their values from before the first forcing. I also want to confirm that the force-duty-only path behaves exactly as it does today, and repeat both checks for each of the three loops.